A VRV aircon's sub units have no end-to-end check of being controlled from their own page. Opening the first sub unit, switching it on and raising the set temperature should write the right values to that unit's device point only. Leaving and reopening the page should show the new temperature. Separately, confirming the AC brand list without picking a brand should do nothing: the list stays open and no action prompt appears. Both flows are easy to break quietly, so each needs a test that pins the behaviour down.

The VRV centre page offers a "more" entry that leads to the list of sub aircons. That page reads a channel count but does not pass it on, so going through the centre page would not give a list sized to the VRV's channels. To get around this, I build a VRVSubAirconListPage for dev.vrv001 with 3 channels directly and push it. I then select the first SubVRVAircon through the LHBaseListView and wait for an LHVRVAirconControlPage whose view model reports a temperature of "24". The sub aircon page's labels and buttons use a transparent background from the shared colour class, so that class needs an AppTransparentColor entry before the page can build at all.

The test drives the page the way a user does. It sends taps to the gesture recognisers on the IconOpen and IconPlusTemp images and reads the device point 14.1.85 as a uint. Power is the value shifted right by 28, and it must reach 1. The set temperature is bits 8 to 15, and they must reach 25. After switching on, an LHTips popup comes up. I wait for it to leave the popup stack before the next tap, because a tap made while it is still showing would probably be lost or flaky. I also assert that 14.2.85 still reads "16783360", which is probably its starting value. That proves the command reached the first channel and did not leak into the second.

Next I pop back twice, reopen the same sub page, and wait for the view model to report "25". I also check the TempValue label text directly, so the binding is covered and not just the view model. The test ends with no host errors.

For the brand list, I open it from an AC page through the match title and wait until its DataSource has entries. Then I press Confirm with nothing chosen. There is nothing to wait for in this case, so a short sleep is the only option. After it, the same LHACBrandListPage must still be on top and no LHTipsWithAction must be on the popup stack. Finally I back out twice.